The job-completed screen counts up to the wrong totals. After a job, the total cash and XP shown do not match what is saved. The second count restarts from the pre-job amount instead of carrying on from the first, and the XP progress adds the player's XP twice. The level shown only advances once, even when the reward crosses several levels, and the bonus (doubled) path has the same problems. The screen should end on the saved cash, the saved XP and the level those brackets give, with or without the bonus. Pressing Continue before the count finishes should still leave the saved level consistent with the saved XP.

CalculateRewards runs two cash counts onto TotalCashText. Both start from myGameMangScript.playerRecordFile.playerCash, so the parking-reward count starts over from the same base instead of continuing from where the job-cash count stopped. The final figure is playerCash plus the parking reward alone. The bonus coroutine does the same with the doubled amounts. The XP side is worse. CalculateRewards passes PlayerPrefs "PlayerXP" minus XPLevelIncreament as the start value. ShowXPReward then reads PlayerXP again into playerXP and adds it to the projected value. It also writes xp plus currXP into the label, so the player's XP ends up counted twice. The bonus path passes raw PlayerXP, which is inconsistent with the normal path.

The cause is that no call agrees on what the start value means. I want one snapshot of the player's cash and XP from before the reward, taken when the menu fills in its labels, and every count expressed as absolute totals from that base. Each later count starts where the previous one ended: CurrTotalCash + CurrJobCash, then CurrTotalXP + CurrJobXP. In the bonus path the same applies with doubled amounts. That makes ShowXPReward simple. Its currXP and targetXP are lifetime XP, the label shows xp directly, and the bar fill is (xp − XPLevelIncreament) over (TargetXPLevelEndPoint − XPLevelIncreament). I could instead keep passing in-level progress and patch the arithmetic. But the level end points are lifetime values, so comparing absolute XP against them directly removes the playerXP read entirely.

Level-up handling is the other defect. SettingUpNxtXPLevel is cleared when the end point is hit and never set again, so a reward that spans two brackets only advances one level. The level-up branch also subtracts a value that mixes in-level and lifetime terms, then restarts a half-second count from zero. My plan is this: when the projected value reaches the end point, record that value as the new currXP and call SetNextXpLevel. Then re-arm the flag while CurrXPLevel is below 50, and start a new ShowXPReward from currXP to targetXP on the same text for the time that remains. The count then keeps going and advances once per end point it passes, and the cap keeps it from climbing past the last level.

One edge case is the final value landing on or past the end point only after the loop exits, when the last step's time has reached zero. The in-loop check never sees it, so I need the same test after the loop on the final xp. Another is that the job-label counts also go through ShowXPReward and share the flag. They count from zero to the job's XP, which should stay below any end point, but I want to keep that in mind.

The count is cosmetic, and the player can press Continue before it finishes. In that case the level-up steps may not have run. So the Continue handler, after rewarding, should keep calling SetNextXpLevel while the level is below 50 and the saved PlayerXP is at or above TargetXPLevelEndPoint. That way the saved level always matches the brackets.

Tests should run a normal job and then a bonus job. Each one lets the screen finish, reads TotalCashText, CurrProgressInTargetXPLevelText and the level text, presses Continue, and compares against the saved cash, PlayerXP and PlayerXPLevel. The expected level comes from brackets ending at 2500 + 500 × level. A second test should seed PlayerXP just under a bracket, leave the screen immediately, and check that the saved level is the one the brackets give.